Rebar kinds cannot be built, drawn or selected today. The base rebar class leaves creating, selecting and deselecting a bar's drawing to each kind, because its own drawing code was written against a drawing API the project did not have. The plane and vector helpers that drawing code relies on now exist, so the base class should do this work itself. Kinds such as stirrups also need to be creatable before their parent member is known, and copyable into another member. This matters so that bars show up in the model and can be picked.

Right now RebarBase declares CreateEntity, SelectEntity and DeSelectEntity as abstract. Its comment says the real drawing code in the other partial cannot be used because it targets a drawing API nothing provides. That forces every bar kind to supply drawing of its own, and none of them really can. The Grid, Line, VectorHelper and Misc helpers now sit in ZENTEZO.Mathematics, so the other partial's outline code can compile against them. I'll drop the abstract declarations and let the shared drawing live in the base, rather than copying it into FrameBarBase, the stirrups and the rest. The kinds probably still need a check that none of them overrides these members in a way that now clashes.

The shared drawing code needs a few small pieces here. The outline builder calls multiplyVector on Vector2d, so I'm adding that helper. Highlighting sets enn's last selected colour to the bar's own GetColor and the edge colour to DefaultColors.RebarColor. That assumes enn exists, so callers must create the entity first. GetBoundingBox flattens GetRebarPoints and takes the min and max on each axis. When the points are null or empty it returns a default box rather than throwing. A stirrup laid from its info has no parent yet, so I need a protected parameterless constructor and will set Parent later.

Copying a bar into another member uses MemberwiseClone. That is a shallow copy, so any point arrays stay shared with the original. The copy gets its new parent, and its enn is cleared so two bars never share one drawing group. Tests should check that the bounding box of known points gives the right corners, that empty or null points give the default box, and that a clone carries the new parent and no entity while the original keeps its own.